The test house has no wifi. The house fixture builds the nursery's trumpet/tablet, the DadMart and the delivery drone, but nothing gives the house a network. Opening the shop from the tablet's home screen probably runs into the game's wifi-off path instead of the ordering menu, so the shop flow can't be exercised as a player would see it. The fixture needs a powered router in the kitchen so that wifi is on and the shop opens normally. A play test should confirm that the wifi-dead screen stays hidden.

Right now `House(Map)` places the trumpet in the nursery and then builds the DadMart and the drone. The only place helper is `Item<T>`, which is constrained to `Item`. It creates a GameObject under the room with a PhotonView, a Rigidbody and a box collider under "Colliders", tagged and layered for detection. The game's wifi check (`Router.WifiIsOn`) probably depends on a router in the scene being plugged into an outlet, and this fixture creates none. So clicking Home/ShopButton likely brings up the hud's `wifiDeadScreen`.

I'll put an outlet, a router and a plug in `map.rooms[1]`, the kitchen, at nearby positions. An outlet and a router are not items but interactables. Rather than write a second builder, I'll loosen the constraint on `Item<T>` to `WELVERENObject`, which I expect is a common base of both. The helper body doesn't seem to need anything specific to `Item`, though that's worth a quick check.

Each object still needs its serialized slots filled. I'll call `Prefabs.Slots` on the outlet, including `plugHandTarget`, and on the router. The router's renderer gets a plain material so anything that touches the material doesn't hit null. The plug is parented to the router. Its `myElectronic` points at the router and its private `outletOnStart` points at the outlet, set through `Scenes.Set`, so it connects at startup. The router's `powerPlug` is wired back to the plug. If the link only goes one way, the router probably won't see itself as powered.

In the play test, right after clicking the shop button, I'll assert that `Router.WifiIsOn` is true and that the hud's `wifiDeadScreen` is inactive. Both checks come before the existing order-menu steps, so a regression in the power wiring shows up there and not as a confusing failure later in the test.